The support code and its tests refer to the string, debug-string, wide-to-ansi conversion, simple-array and interface-pointer structures under opaque one- or two-letter type names such as std.g, std.bk, ATL.be, ATL.bt, ATL.af and ATL.ai. Nobody can tell from a cast or a signature which structure is meant, so it is easy to pass the wrong kind of pointer and hard to review the tests. These types should carry descriptive names that say what they are. The tests, the helpers they call and their other callers should use those names throughout, with no change in behaviour.

Today the helpers in Module take and return pointers to types whose names say nothing. StringSize, StringAssign and StringCStr work on std.g*. The DebugString helpers work on std.bk*. WideToAnsiConstruct and WideToAnsiPointer work on ATL.be*. The SimpleArray helpers work on ATL.bt*, and the interface-pointer copy constructors and destructor juggle ATL.af, ah, ai, bq and br. The tests build these objects by hand from Module.@new with fixed sizes, 28 bytes for a string and 132 for the wide-to-ansi buffer. Then they cast to these names. Reading a line like (std.bk*)copy, you cannot tell it means "view this debug-heap string as a debug string".

The fix is a pure rename, driven by what each type is used for. std.g becomes String, std.bk becomes DebugString and std.d becomes EmptyType. ATL.be becomes CW2AEX, ATL.bt becomes CSimpleArray, ATL.af becomes InterfacePtr and ATL.bq becomes InterfacePtrBase. ATL.ah becomes UnknownQIPtr, ATL.ai becomes UnknownPtr and ATL.br becomes UnknownPtrBase. I could add aliases or wrapper types and keep the old names, but two names for one layout would only spread the confusion. The code already names the helper functions well, as in StringSize and WideToAnsiConstruct, so the types should match them. Some internal helpers like afq, afv, afy, agh and ahg keep their short names for now. I only change the types they take or are cast to, and I leave their own naming for a separate decision.

Since this is C#, every use of an old name has to change at once or the build fails. That covers the type declarations themselves and the Module signatures: the copy constructors, WinModuleConstruct and WinModuleDestruct, AtlWinModuleTerm's loop over the window-class list, and the string helpers. It also covers callers outside Module, such as LoadFile, which builds an ATL.be for the path before calling Load_genotype_data. Other files probably reference these types too, so I search the whole project for each old name rather than trusting the places I know about. Offsets and sizes must not move. The array stays at +32 and the critical section at +4 in the win module, the string size stays at +20, and the allocations stay at 28 and 132 bytes. Only the names change.

One edge to watch is the casts between related layouts. _DebugHeapString is treated as a DebugString in DebugHeapStringCopyConstruct and in the test. UnknownQIPtr is passed where UnknownPtr is expected, and InterfacePtr is passed as InterfacePtrBase. These reinterpretations stay exactly as they are, with new spellings. I must make sure I don't "fix" a cast into a different target type while renaming.

The existing tests are the right guard, updated to the new names. StringAssign should keep its sub-range semantics. A debug-string copy should carry the whole text and read as size 0 after destruct. WideToAnsi should keep using the inline buffer at offset 4 only up to the length limit the theory cases exercise. AtlWinModuleTerm should still return 0, zero the first field and leave the simple array empty. If they all compile and pass unchanged apart from the type names, the rename is behaviour-neutral.